When the confirm dialog has no item attached (an item id of 0), pressing confirm does nothing: the callback never fires and the dialog stays open. Confirming with no item should accept the current value and close, while item-backed confirmations keep enforcing the cost check.

Right now onConfirm wraps everything in a check that m_ctrl.ItemId is non-zero. Only then does it ask ConsumeMgr.CheckCost for the item and current cost, and only when that passes does it invoke CallBack with CurrentValue, clear it, and call close(). So a dialog used without any consumable item has a confirm button that silently does nothing, because the whole body is skipped.

I'll fold the two conditions into one. If ItemId is zero we proceed straight away. Otherwise we proceed only when CheckCost succeeds. CheckCost isn't called at all for the zero case, so a cast of zero never reaches it. The callback-then-close behaviour, including nulling CallBack to avoid double invocation, stays the same. A failed cost check still leaves the dialog open, as before. Tests should pin down that ItemId 0 fires the callback once and closes. They should also check that a non-zero item with insufficient cost does neither, and that a non-zero item with sufficient cost does both.